The graphics tests need three things from the shared test base. First, a lookup by name that really finds objects whatever their state: today it misses objects under an inactive root, such as a shadow light switched off at the lowest level. Second, a way to stand up a small scene of a test's own. Third, a player that counts as present but has not yet spawned, since graphics options wait for one.

The `Named` helper promises "active or not", but it starts from `Object.FindObjectsOfType<Transform>()` and keeps the ones whose parent is null. That call probably skips inactive objects, so an inactive root and everything under it can't be reached. The `GetComponentsInChildren<Transform>(true)` step only helps below a root that was already found. The graphics test needs `Named("ShadowLight(Clone)")` to work after the light is deactivated at "Very Low". I'll start from `SceneManager.GetActiveScene().GetRootGameObjects()`, which returns inactive roots too. The catch is that objects in other scenes, such as DontDestroyOnLoad ones, drop out of the search. That is probably fine for these tests, but I'll fix the summary so it no longer mentions active roots.

For component tests such as the platform-dependent material and enabling, loading a full level is too much. I'll add a helper that registers scene 99, "Bench", holding `Scenes.Common()` plus a caller's build action, and then loads it. Each call registers the scene again, so I still need to check that `Engine.RegisterScene` accepts replacing an existing index. For scripts that wait for the player, I'll make an inactive "Player" with a `PlayerScript` and assign it to `GameManager.playerScript`. Leaving it inactive keeps its own startup from running. The tests should pin down that graphics stay unapplied until that player exists, and that the inactive shadow light can still be found.